Several null checks on an EC property's BaseProperty cast the operand to object before comparing it with null. The related Print code also has an (Object) cast on a string argument to LightweightProperty. These casts add clutter and hide intent. Null tests and arguments should read plainly, with behavior unchanged.

In two places the transformation-control code walks an IECProperty up its BaseProperty chain to reach the root property. One place builds a tooltip and the other builds filteredClasses. Each spot tests null != (object)(x.BaseProperty) before entering the branch and again in the while loop. The cast forces a reference comparison against null. Here it only adds noise, as long as IECProperty has no overloaded equality operator that treats some non-null value as null or that throws on null. I should check that before dropping the cast. If an overload does exist, the plain comparison could change behavior.

The two paths are the same pattern, so I will clean both the same way and keep the loop logic as it is. The Print file's two (Object)propName casts on the LightweightProperty constructor are the same kind of cleanup. I still need to confirm that constructor has no string overload that the call would now bind to. A test should pin that derived-property tooltips and the filtered class list still resolve to the root base property.